For a brand-new player, or any player who has not yet done a given activity, many of the percentage user attributes we send to Swrve come out as nonsense. Contract success rates, daily hunting and freelance rates, time and accuracy bonus rates, QTE rates, win rate, fail-reason shares, the reload share and the daily mission claim rate are all affected. When the count they are measured against is zero, the result is undefined. Each of these should report 0 in that case, so segmentation and dashboards are not polluted. Existing truncation behaviour for normal values must stay the same.

Every rate property in SwrveUserAttributesManager follows the same pattern. It casts a success count and a total count to float, divides them, multiplies by 100 and casts to int. The comments spell out the intended truncation: 2 of 3 gives 66, 3 of 8 gives 37, and 1 of 3 gives 33. Nothing checks the denominator first. In float arithmetic, 0/0 is NaN and a positive count over 0 is infinity, and neither throws. The int cast of NaN or infinity has no defined result in C#. In practice it usually yields a large negative sentinel, and that ends up as a user attribute. Early in a player's life this is the common case, not a rare one. totalMissionPlays, totalLose, totalQTELaunched, totalReloads, totalDailyMissionCompleted and the per-section QTE click totals all start at zero.

The fix is to test the denominator for zero before dividing and return 0 in that case. The division and truncation stay exactly as they are. Most of these getters are one-line expressions, so I use a conditional expression that keeps each one on a single line. The win-rate getter already has a block body with a comment, so there I add an early return before the existing division. That keeps the comment next to the arithmetic it describes.

The repetition suggests a shared helper that takes a numerator and denominator and returns a guarded, truncated percent. I'm not doing that now. The properties mix return types: some are declared float but return an int-truncated value, and others are int. The task is narrowly about the zero case. Guarding each getter in place keeps every expression recognisable against its comment and changes no return types. Another option is to return a sentinel such as -1 for "no data". I'm rejecting it because downstream consumers of these attributes probably treat them as percentages. A 0 fits that range, whereas a negative value is exactly the kind of surprise we are trying to remove.

There are edge cases to keep in mind. After this change, a zero rate means either "nothing attempted" or "attempted and never succeeded", and the attributes can no longer tell those apart. I accept that, since the totals are reported separately. Cases where the numerator exceeds the denominator, or where counts are negative, are untouched and still produce whatever the arithmetic gives. Each guarded getter now reads its denominator twice. Several of these denominators are probably computed properties, such as sums over PlayerData. They are likely cheap, but I want to confirm none of them has side effects. The five fail-reason rates all share totalLose, so one zero check covers the same situation in each.

I also need to look at the other percentage properties in the file that follow the same shape, bountiesClaimRate in particular. I'm not changing it here, so it needs a separate read to see whether it divides by a count that can be zero. No callers should need to change, because every signature and return type stays the same.

For tests, I want to pin down that each rate returns exactly 0 when its denominator is zero, and that it never returns a negative or sentinel value. The normal path should still truncate as the comments state, so 2 of 3 gives 66, 3 of 8 gives 37 and 1 of 3 gives 33. A case with a zero numerator and nonzero total should still return 0. Because many of these read static PlayerData state, the tests will need a way to set those counters directly.